Two bugs in challenge condition evaluation need fixing. When a statistic is missing (null) and the cast fails, the error logging itself throws, because it fetches the value again and calls GetType on null. The intended fallback to a default value then never happens. Separately, multi-property conditions like "diff" over [a, b] compute 0 - a - b instead of a - b, so those challenges report wrong progress.

In UpdateCondition's lambda, a failed Cast is caught and logged, and then default(TValue) is supposed to be returned. But the catch block calls stats(key) a second time and calls GetType on the result. If the statistic is absent and that call returns null, this throws a NullReferenceException from inside the catch, which defeats the whole fallback. It also repeats a lookup that may be costly or may not return the same value. I'll keep the fetched value in a local declared before the try, then log its type, or "null" when there is none. Declaring it outside the try matters: if stats(key) itself throws, the local stays null and the log still works.

In FetchPropertyValue, the multi-property branch folds every property into calcValue starting from default(TValue). For addition that is harmless. For "diff" it gives 0 - a - b, and for an operator like multiplication or division it would collapse to zero. The fix is to seed the fold with getStats(properties[0]) and combine only the properties from index 1 onward. The length check is greater than 1, so properties[0] always exists there. The single-property and null branches stay as they are. Tests should check that "diff" over [a, b] gives a - b, that addition results are unchanged, and that a null statistic leads to a logged error and default(TValue) with no exception.